The startup message dialog depends on Lua. UtilTools.MessageDialog puts the text and callback on a Lua "MessageDialog" table and opens a Lua window. Before Lua is ready, or when no script defines that window, the version-update or notice-failure message never shows properly, and nothing acts on the callback.

The dialog should work without Lua. It should show the text under the UI root. Confirming it should hide it and, when a callback is given, call that method on the current scene. This lets the update check, for example, retry.

Today MessageDialog logs the text and then looks up the luaSvrManager singleton. If the Lua state exists and has a global "MessageDialog" table, it writes text and callback into it; either way it then calls UIManager.CreateLuaWin. The callback is only a string name, and nothing on the C# side ever invokes it; acting on it is left to Lua. So during startup, before the Lua window is available (the update check runs then), the dialog depends entirely on script. I want it native.

I'll look up a "MessageDialog" child under UIManager.uiRoot. If it is missing, I'll build a bare one, since there is no art for it: a "Text" child carrying a UnityEngine.UI.Text and an empty "Confirm" child. Building it lazily and reusing it means repeated calls don't stack windows. On every call I set the text and reassign the UIEventListener onClick, using assignment rather than +=, so a stale callback from an earlier call can't fire. The click hides the window, then calls SendMessage(callback) on GameSceneManager's SceneMono if the callback isn't empty. I hide first so that a callback that reopens the dialog, such as CheckIsNeedUpdate finding another update, leaves it visible.

The tests should pin down several things. The text must show, and a confirm must re-run the check and keep the dialog visible while an update is still pending. Once the version is current, a confirm must hide the dialog. An empty callback must just close it. The old Lua-table test goes away.